Two behaviours in the end-to-end tests have no coverage. One is that a user without admin rights cannot deactivate another account, the system admin included. The other is that saving the session log works when it is done more than once with the same name and format. Both are cheap to regress without anyone noticing, so the tests should pin them down.

The user test already logs in as a regular user, edits their own profile, and checks that EditUserDataProfile on another account returns "Not Authorized". DeactivateUser is the same kind of privileged action but nothing checks it. I'll post to UserManagementService/DeactivateUser with email "systemadmin" and expect the same "Not Authorized" message. It belongs right after the existing authorization check, before the GetUsersList assertion. That assertion expects only "ann@example.org", which does not include "systemadmin", so a call that went through would not make it fail. Whether an unauthorized call could still alter anything in the service layer needs a look.

In the settings test I'll call SessionLogService/SaveSessionLogReact twice with Name "session" and Format ".log" and assert "success" both times. The second save is the edge case: a file of that name already exists. It has to overwrite or pick a new name rather than fail, and a single call would not show this. A loop of two keeps it short. It sits after the UI error is logged, so the log has content. The alongside tests gain related checks: GetAvailableUpdates and automation exit codes. I am not changing production code here, only pinning current behaviour.